Character-set error messages are unreliable. The character-pattern enum gives several sets a second alias name, such as P_CTRL for Controls, Numeric for N1, PrintableAscii or ASCII for A1, and UniCode for U1. Because of this, the text users see depends on which name the runtime picks. Each set should have one name, and combined patterns should describe every set they include.

Today GetDescription turns the whole pattern into a string with ToString, replaces ", " with "_", and looks up "CharSet_" plus that result. When members share a value, which name ToString returns is not something I can rely on. A combined pattern such as N1 | Kana would also need its own localized key for every combination. My fix is to drop the aliases and build the description by walking the sets in ranges. Each set whose bits are all present in the pattern adds its own localized text, and the texts are joined with spaces.

Every caller then has to use the canonical names. In this editor that means Controls in place of P_CTRL, with the same P_NULL, P_HANKANA, T_UTF8_20BYTE and 128 arguments. I still need to check whether None, P_NULL and P_HANKANA are keys in ranges, because a zero-valued key would match every pattern. Tests should pin the A1 message for "Caf\u00e9" and check that N1 | Kana accepts "12\u30a2".